When a guest changes rooms, breakfast vouchers for the order in the old room get reprocessed. That includes vouchers already marked as taken back (回收). Type 1 vouchers in that state get voided and reissued when they should be left alone. Only live vouchers should move with the room change.

Right now the room-change loop walks every voucher in breakfastlist whose State is not "废弃" (voided). Inside it, only Type 1 vouchers are voided and reissued, and other types are skipped. The filter looks only at the voided state. A voucher already in the "回收" (take-back) state therefore still counts as live. If it is Type 1, the room change voids it and reissues it, which probably brings back a voucher that had been reclaimed.

The fix is to exclude "回收" in the same Where clause, next to "废弃". A check inside the Type 1 branch would also work. Filtering up front keeps every path in the loop consistent, including any non-Type-1 handling after it. The explanatory comment needs updating to match.

A test should cover an order whose old room has one normal Type 1 voucher, one voided voucher and one take-back voucher. After the room change, only the normal voucher should be voided and reissued. I still need to check whether other states, such as used, deserve the same treatment.